Serialisation code builds its XML nodes from the shared document provider under AppPaths.XmlDocumentFactory, and different files reach it as XmlDocumentFactory or AppPaths.XmlDocumentFactory. Nodes that get appended or imported into the same tree need to come from one common settings document. Otherwise a node can land in a different XmlDocument than the one it is added to, and saving fails. The parameter's ToXml must build its node from that common settings document.

Right now the parameter's ToXml creates a "parameter" element and appends five attributes: name, min, max, precision and use. It gets each of them from AppPaths.XmlDocumentFactory.XmlDocumentProvider and then fills in Name, Min, Max and the rest. The same document provider is being moved to Charting.SettingsXmlStore. The optimisation parameters, cached conditions, indicator lists, toolbar elements, the properties helper and the workspace manager are all being pointed there too. If this file keeps the old factory, its element could belong to a different XmlDocument than the parent it is appended to. That is the situation the toolbar code warns about, and AppendChild throws in it. So I switch every CreateElement and CreateAttribute call here to Charting.SettingsXmlStore.XmlDocumentProvider. I don't keep a forwarding alias on the old factory, because two entry points would invite the same mix-up again.

The element name, attribute names and values stay exactly as they are, so saved files keep their format. The new namespace is probably referenced by its full path, as the other files do. I still need to check that nothing else calls AppPaths.XmlDocumentFactory once the move is done. A test should serialise a parameter and append the node to a tree owned by the settings document without an exception. It should also check that the "parameter" element carries the name, min, max, precision and use attributes with the expected values.